Several forms no longer match the shared IGeneral interface. Their IsValidate methods each declare a different default mode, and SetButtonImages is not tied to the interface. Every form should follow the same interface contract, so the project builds and callers always get the same default mode.

Here, IsValidate defaults Mode to EnumDataMode.New, while other forms use Edit, Add, Save, None, Load and other values. In VB, an implementing member's optional default has to agree with the interface declaration, and IGeneral probably now defaults to View. SetButtonImages is a plain public Sub with no Implements clause, so the interface's member probably has nothing implementing it. I will switch the default to View and add Implements IGeneral.SetButtonImages rather than overload or drop the optional parameter, because that keeps every call site unchanged.

The same edits are needed in the other forms that implement IGeneral, so they all agree. One form's GetRecords also loses its Implements clause, which suggests the interface dropped that member. The risk is that calls which omit Mode now receive View instead of New. I still need to check whether the rest of this body branches on Mode. Beyond a clean build, a test should confirm that a bare IsValidate() call still rejects an empty or whitespace-only title.